The feature class selection editors still filter on the old `FeatureClassType` member names, `NonSpatial` and `LinearFeature`. Attribute-table pickers and line pickers should match against the current names, `Attribute` and `LineString`, so they build and keep offering the same classes as before.

Right now `SelectAttributeFeatureClassCollectionEditor.FilterFeatureClasses` keeps only nodes whose `Type` equals `FeatureClassType.NonSpatial`, and its doc comment cites that member too. The enum now names attribute tables `Attribute` and line classes `LineString`, so I switch both the filter and the `<see cref>` to `Attribute`; a stale cref would only cause a doc warning, but it should match. The intent stays the same, and the inline comment about non-spatial classes, meaning attribute tables, is still accurate.

The same rename has to reach every other filter: `ModelFeatureClassEditor` for `Attribute`, and the LRS and linear editors that compare against `LinearFeature` or `SimpleFile`, where only the line member changes. I am keeping their owner checks as they are. I would rather rename each site than add an alias in the enum, so that there is a single name per type. A test should give the editor a mixed list of nodes and assert that only nodes of type `Attribute` come back.